Several freeform builders define an editing-type constant named "Auto" that actually holds 1, which PowerPoint treats as the corner editing type. The name misrepresents what the nodes get. The name should match the value, and the freeforms should be drawn exactly as they are today.

In this file the Taiji freeform is built through late binding. BuildFreeform and every AddNodes call pass MsoEditingAuto, which is declared as 1. In the Office enumeration the auto editing type is 0 and corner is 1. So each node already gets corner editing, and that fits the comment saying every node is a straight segment and smoothness comes from the 109-point density. Only the name is wrong. It could tempt someone to "correct" the value to 0, which would change how the nodes behave. I rename the constant to MsoEditingCorner and keep the value 1. That documents the current behaviour instead of changing geometry.

The same wrong name appears in the other freeform services: the smart arrow, arc line arrow, loop arrow, shape trail, builtin modeler and plane subdivide builders, and one more service that builds a freeform from a source shape. All of them should get the same rename so the codebase stays consistent. The loop arrow and shape trail builders still pass a bare literal 1 to AddNodes, and I leave those alone. Because the value does not change, a check only needs to confirm that the generated shapes' nodes are still corner nodes and that the outlines are unchanged.